In the method that moves an entry up or down within a group, the local variable holding the group node is named XmlUpdElementGroups. The name is misleading, because it holds a single group node, and it breaks the local naming style. It should be renamed to match its content, with no change in behaviour.

Today the code builds an XPath of "//" plus typeName plus "_GRP" and stores the first matching node from xdCPData.DocumentElement in XmlUpdElementGroups. Both branches then import a deep copy of srcNode, remove srcNode from that group, and reinsert the copy before or after destNode. The variable name suggests a collection of update elements, yet it is one group node, and its PascalCase form sets it apart from the other locals such as importedSrc. I'll rename it to xnGrpName, using the xn prefix for an XmlNode and following the same prefix style as xdCPData.

This is purely a rename. It touches the declaration and the four uses in the two branches, and no other file changes. Behaviour stays the same, including the case where SelectSingleNode returns null, which is not handled here either way. Existing move-up and move-down tests should still pass unchanged, and no new test is needed.